The test fixtures still seed sales order rows through an `OrderId` column. The schema now links a sales order row to its order through `SalesOrderId`, so these seed scripts no longer match the tables and the tests that depend on them break. The seed data needs to follow the current column names so the fixtures load again and the quote, order and product tests keep exercising real data.

This fixture seeds a quote with two quote rows and an order "OV9". It then inserts two SalesOrderRows, one linked to quote row 1 and one with no quote link and a row discount of 10. That insert names `OrderId` as the parent column. The schema probably now calls the column `SalesOrderId`, since the other test fixtures make the same rename on their SalesOrderRows inserts. Where those fixtures also seed ProductionOrderRows, they drop its `OrderId` and keep only `ProductionOrderId`. Because of the old name, this seed script probably fails when it runs, and every test that uses it fails with it.

The fix is only the column name in the insert list. The values stay where they are, because the first value (1) still points at the single order seeded just above. I keep the insert that leaves the ids implicit and do not add explicit Ids, so the fixture keeps its current style. This fixture has no ProductionOrderRows to change. The tests built on it should go back to passing unchanged. In particular, they should still show that the first row resolves to its quote row and the second row has none.